The attribute panel puts values on the wrong rows. Each attribute is shown one row below where it belongs, and HP wraps around into the first ("phy_atk") row. Every slot should appear on the row matching its name, with HP on the "hp" row, so players read correct stats.

In `refresh`, the array `indeciesMap` sends attribute slots to display rows. Right now it is { 1, 2, 3, 4, 5, 6, 0 }, so slot 0 lands on row 1 and every later slot moves down one row. Slot 6, HP, wraps to row 0, the "phy_atk" position. The comment calls that row row 6's "partner", but nothing explains why HP should sit there. If the rows follow ATTRIBUTE_NODE_NAMES order and that order puts "hp" at index 6, the offset is just wrong. I'll check that array's order before changing anything.

The fix is an identity map, { 0, 1, 2, 3, 4, 5, 6 }, with the comment updated to match. I'm keeping the array rather than dropping it so the other uses of `indeciesMap` keep working unchanged. Those uses include the hero branch built from mob_currAttributes, and I should confirm that branch reads through the map the same way. A test should check that each slot's value appears under its own label, and that HP shows in the "hp" row and not in "phy_atk".